The power-cost recalculation in the Reset script's loop copies the loop counter into a local `index` variable. The copy adds nothing, because every check and addition could use the counter directly. I'd like it removed so the level formula is easier to read, with the damage values it produces left exactly as they are.

Inside the loop over `i` from 1 to `Database.powerLv`, the code declares `int index = i;` and then uses `index` in every branch. The branches are the modulo checks against 1000, 500, `index + 200` against 500, 100 and 10, plus the additive cases `oldValue + index + 10` and `oldValue + index`. Nothing ever writes to `index`, and it never escapes the loop body. So it is only an alias for `i`, and a reader has to confirm that before trusting the arithmetic.

I'll delete the local and use `i` directly. This keeps the branch order and every multiplier and expression the same, so each level yields the same `value`. The `oldPower` PlayerPrefs read and write and the running `newDamage` sum also stay as they are. No closure captures the variable, so there is no capture reason to keep a copy. A test should check that `newDamage` and the stored `oldPower` match the values computed before this change for several levels, including multiples of 10, 100, 300, 500 and 1000.